Registering hardware by IP address breaks when the device list contains a device with no address, such as a virtual switch recorded by the VMware provider. The lookup should skip address-less devices when matching by address, and still match them by name. A switch given by its address should then be found and marked Managed even when virtual switches exist.

The lookup builds a list from EnumerateNetworkDevice and uses Find with a predicate. The predicate matches when the name equals hardwareName ignoring case, or when device.IpAddress.Equals(hardwareIp), and also requires the requested device type. The existing comment admits that a null address is only survivable through short-circuit evaluation. That holds only when the name matches first. A virtual switch has no address, so when its name differs from the one asked for, the predicate calls Equals on a null IpAddress and throws. Registering by address then fails as soon as any such device comes before the target in the list. I'll add a null check on IpAddress inside the address branch. That way a device without an address can still match by name. Filtering those devices out of the list first would break that name match, so the null check is the better place. I'll also rewrite the comment so it states this directly.

The test creates a Managed virtual switch with no address and a Discovered GeneralSwitch with a random 10.254.x.y address. It then runs "register hardware GeneralSwitch <address>" and expects Program.Success. It checks that QueryNetworkDevice shows the general switch as Managed, and deletes both devices afterward. Ordering in the enumeration probably isn't guaranteed, so the test may not always hit the null path. Still, it pins down the intended outcome.